The dialogue code in the level view controllers is misleading. In CoffeeViewController and the other story views, the field that holds a character's spoken line is called m_talkPath. It holds the sentence itself, such as "Do you really like Nate?", and not a path. Next to it, m_talkVoPath does hold a path to voice audio. Anyone reading or extending these dialogue sequences can easily mix the two up. The same calls to GamePageManager's sound list are also written in different styles across files. I want the naming to say what each value is and the calling style to be consistent, with no change in behaviour.

In CoffeeViewController, each dialogue step sets four strings in a switch on m_index: the two model animation names, m_talkPath and m_talkVoPath. It then calls talkUIController.ShowLeft or ShowRight depending on m_Atalk. The first string argument is the text shown in the speech balloon and the second is the voice-over resource such as "Level4/katie4-1". Every case assigns a plain English sentence to m_talkPath, so the name is simply wrong. With a real path field beside it, the wrong name is the kind of thing that leads someone to pass them in the wrong order, or to put a resource path where a line of dialogue belongs.

The fix is a rename to m_talkText. It is private and used only inside this class: in the declaration, in each case of the switch and in the two Show calls. So the compiler will catch any use I miss. I considered merging the four fields into a small struct per line. That would be a larger refactor and would change how the cases read, and what I want here is only clarity. Renaming keeps the structure the other controllers share. ClassStoryViewCtr and HallwayPageViewController use the same m_talkPath / m_talkVoPath pattern, and I am renaming it there as well so all the level views read alike. Other scene controllers that copied the pattern probably need the same treatment, and I should search the project for m_talkPath to be sure none remain.

The second tidy-up is in the two click handlers, for tablecloth and decoration. They call GamePageManager.gamePageInstance.SetSounds with an explicitly built array, new[]{...}. HallwayPageViewController already passes the three clip names directly, which means SetSounds takes a params string array. Dropping the array wrapper produces the same argument, so the sounds played do not change. It just matches the style used elsewhere. Both calls still pass "lv1/perfect", "lv1/amazing" and "lv1/stunning" in that order, and PlayRandomSound still follows.

I am not touching the sprite index parsing in those handlers. It takes the text after the last underscore of the game object's name, parses it with int.Parse and adds one. A name with a non-numeric suffix still throws, as the existing comment says. The argument order and the boolean passed to ShowLeft (false) and ShowRight (true) stay exactly as they are here. The same goes for the animation names and voice paths in each case.

Since all of this should leave behaviour unchanged, the checks are about equivalence. The project must compile with no leftover references to the old field name. Stepping through the coffee scene dialogue should show the same four lines with their matching voice clips on the same sides. Clicking a tablecloth or decoration icon should still load the right numbered sprite and play one of the three praise sounds together with the shiny effect.